Across the PDF viewer code, types such as Cursor, Size, Rectangle, Color, Control, IField and IHelperClient are written with full namespace prefixes, even though those namespaces are probably already imported. This makes long lines harder to read and the style inconsistent. The code should use the short names wherever it compiles unambiguously, with no change in behaviour.

In this helper, IsCursorMoved reads System.Windows.Forms.Cursor.Position. The resize step builds a new System.Drawing.Size for _client.Control.Size. The end of a move clears the clip with System.Windows.Forms.Cursor.Clip set to an empty Rectangle. Yet Point and Rectangle in the same file are already used unqualified, so the usings are probably in place. I plan to drop the prefixes and keep the logic as it is: clamping to minSize, advancing _cursorOnScreenIni even when clamped, and releasing the clip with an empty rectangle all stay.

The risk is ambiguity. If System.Windows.Media, a WPF namespace, or a project type named Size, Cursor or Control is in scope, the short name could bind to the wrong type or fail to compile. So I still need to check each file's usings before shortening anything. The same cleanup applies to the other files, such as ImageOverlay, IHelperClient and the IO readers, and one file shortens PDFFieldCollection, which sits beside PDFField already used unqualified there. A clean build plus the existing move, resize and clip-release behaviour tests should show nothing changed.